TextFormatHelper has local variables that only alias parameters. One copies constantType into _underlyingType before an Enum.GetName lookup, and another copies convertTo in FormatLiteralForKind before the switch. This noise makes the code harder to read. Remove it and keep behaviour exactly the same.

In the enum-constant formatting code, _underlyingType is assigned from constantType and is then read once, in the Enum.GetName fallback when no name has been found yet. Its name suggests an underlying integral type, but it is never set to one. It is just constantType under a misleading name. If a reader assumes it holds Enum.GetUnderlyingType, they will misread what the lookup does. In FormatLiteralForKind, the local type is a straight copy of convertTo and is used only as the switch subject, with extra blank lines around it.

I am using the parameters directly rather than, say, actually computing an underlying type. Changing the lookup's semantics is out of scope, and Enum.GetName needs the enum type itself in any case. Neither local is reassigned in the lines I am touching, and both parameters are value-stable, so the results do not change. Existing tests for enum-name formatting and for literal formatting by TypeKind should still pass unchanged.